Clearing the location selection in the ST component view model crashes with a null reference, because the permission check assumes a location is always selected. Deselecting should work without an exception. The list view also needs to reflect the latest data once the background loading step finishes.

When the selected location changes, the setter stores `selectedLocation` into `currentLocation` and then reads `currentLocation.PermissionType` to set `noItemViewModel.IsControllable`. The existing comment already admits the flaw. If the selection becomes null, the equality check against the non-null old location fails, the old value is replaced by null, and the property access throws. I'll use a null-conditional read. With no location selected, the comparison against `READONLY` is then not equal, so `IsControllable` becomes true. That seems acceptable, but the no-item view's behaviour with no location still needs a look. `UpdateListView` has to handle a null `currentLocation` too, and I should check that it does.

Separately, the coroutine-style routine ends its dispatched block and yields without refreshing the list. I'll call `UpdateListView()` right after that block so the view picks up what was loaded. A test should set the selected location to null and assert that no exception occurs and that `IsControllable` is true. It should also check that a READONLY location still yields false.